The settings menu only offers a Back button today. Players need a way to turn subtitles off, and the setting should persist across restarts. They also need a way to reset their metagame progress during a game. The reset should not appear when the menu is opened from Options on the title screen, since there is no running game to reset.

Right now SettingsMenu just shows or hides itself, and OnBackClicked hides it. Both pieces of behaviour already exist elsewhere. SettingsManager can report ShouldShowSubtitles and store it with SetShowSubtitles. GameFlowManager has ResetMetagameProgress, which tests currently call directly. So the menu only needs a Toggle and a reset button wired to those calls. In Show, I sync the toggle's isOn from the saved setting, so it reflects a reload correctly. I hide the reset button whenever TitleScreenUI is active, because Options on the title screen opens this same menu. The scene builder has to create both controls, assign the fields, and hook onValueChanged.

Tests should cover several cases. Clicking SubtitlesToggle mid-story should leave the subtitle text empty while sentences still play. After a restart, the toggle should still read off. Reset should be reachable from Esc, then settings, then ResetProgressButton, and should zero MetagameProgress. The button should not show under Options on the title screen.